In FreshFood, the local names are hard to follow. The PartyBus component is held in a variable called party, and the randomly chosen food slot is called rand. Neither name says what it is. Rename them so the code reads clearly, to match the clearer naming being applied across the other mission and food scripts. The food shown to the player must not change.

FreshFood takes the PartyBus component from the current user vehicle and reads its foodClassis. For the Plant diet it picks an index with Random.Range(0, grassFoods.Length). It then walks the array and activates the entry whose index matches. Any other diet does the same with meatFoods. Integer Random.Range excludes the upper bound, so the index is always valid. An empty array shows nothing. The only problem is naming. The variable party actually holds a bus, and rand says how the value was made but not what it means. The sibling scripts are also settling on foodIndex for this exact pattern. Naming it the same everywhere makes the scripts easier to compare.

I'll rename party to bus and rand to foodIndex in both branches. I'll also update the comment that mentions rand so it matches the new name. I'm not changing the selection logic, the loop, or the activate/deactivate structure, even though a shorter form is possible, because this is meant to be a rename only. Behaviour has to stay identical. A check should confirm that exactly one matching food is active for each diet and that an empty array still shows none.